Some code in the tank health component is hard to read and misleading. A variable is named as if its angle were random, but item drop positions are spread evenly in a circle. Calls to the unit description lookup carry an unneeded escape prefix. One local is never used. The fire-damage owner reference has an unclear name. The enchantment, damage-upgrade and penetration-upgrade multipliers use an odd literal instead of the plain 5% the design intends. I want this cleaned up with gameplay behaviour unchanged, so the damage math matches the design and the code is easier to maintain.

In the item-drop loop, each item's spawn angle is computed as i/itemCount times 2π. The items land evenly around the tank at radius 2 and height 2. Nothing in that loop is random, but the variable is called randomAngle. Anyone reading it would look for a random call that isn't there. I'm renaming it to angle and leaving the formula and the Cos/Sin usage exactly as they are.

The respawn path and CmdRequestUpgrade both look up the unit with Global.desc.@get(unitId). In C#, the @ prefix only matters when an identifier collides with a reserved keyword. get is only a contextual keyword, so @get and get resolve to the same member. Dropping the prefix changes nothing at compile time, and the calls read like ordinary method calls. The surrounding logic stays the same: RealHP is still computed from the armor equip level, and the parent_id check and HasLevelToSpend guard are unchanged.

In the fire-damage coroutine, a local named target is assigned from targetHealth.gameObject and, as far as I can tell, never read. owner is declared alongside it, so I'll confirm owner is still used further down and remove only target. Later, in the back-attack fire branch, the owner's TankHealth is held in owner_ss. The meaning of that suffix is unclear. ownerHealth matches targetHealth right next to it. The coroutine still runs on targetHealth, so the existing comment about OnDisable clearing burning stays accurate.

The harder question is the literal 0.049999997f. It appears for the penetration-upgrade weight and for both enchantment and damage-upgrade scaling in the damage formula. Nearby, the research term uses a clean 0.02f, and the design is plainly "+5% per level". Writing 0.05f says that directly. I can't say why the long literal was written that way. I considered keeping it for exact numeric parity, but the two float values differ only by a tiny step, likely one ulp. Any damage difference is far below what Random.Range already introduces and far below anything a player could notice. Removing it also keeps the next reader from thinking the odd value is deliberate. I'm not pulling the 5% into a named constant here, because that goes beyond a readability pass. I'll search the project for other places using 0.049999997f so related formulas don't drift apart.

The edge cases are mostly zeros. With enchantLevel, upgradeDamage and upgradePenetration all at 0, the 5% terms are exactly 0 both before and after. With itemCount at 0 the loop body never runs, so the angle division doesn't happen either way. The max-with-zero guarantee on damage that follows the enchantment step is untouched.

A test should show that damage scaling per enchant or damage-upgrade level is 1 + 0.05·n within float tolerance. It should do the same for the penetration weight, combined with 0.02 per research level. With randomness pinned, for example equal min and max values, outcomes such as penetrated should match before and after. A check that drop positions for a known itemCount sit evenly on the radius-2 circle would confirm the rename didn't change placement. Beyond that, the project compiling with no new warnings is the main confirmation.